A driver INF that sits in a subfolder with capital letters in its name, such as X64/Second.inf, is not properly read during submission building. Rule checks like the postdated DriverVer check probably never run on it, so broken packages can pass. Such INFs should be read and their errors reported like any other.

When building the file tree, the loop over INF file nodes decides whether to attach an inf subtree by calling DriverInfInfo.IsDriverInf(infFile, out xmlString). For INFs under a capitalised folder, that check probably fails because infFile does not point at a readable copy of the file, likely because of a case mismatch with how the path was stored. The node is then left as a plain file node, and later rule checks never see its contents. Each file node already carries an "id" attribute, and this._cachePath prefixes the cached copies. Building the path from this._cachePath plus that id keeps the INF lookup tied to the same identity the node uses, so I prefer it to patching infFile's casing by hand.

The test should add an "upper" driver with X64/sample.sys and an X64/Second.inf whose DriverVer date is changed from 06/15/2023 to 06/15/2099. It should assert that the single reported error starts with the 22.9.7 postdated DriverVer message. The path in that message is lowercase, upper/x64/second.inf, so the test also pins down how the path is reported.